The enterprise and login code in the integration platform's server-control view models still reads company data through the old sysinfo field names (LoginName, CompanyName, CreditCode) and reloads it with SysInformation.LoadSysInfo. The shared sysinfo model now exposes the company name, the unified social credit code and the login user differently, so these spots no longer line up with the rest of the app. The tax-platform interface and the startup-argument login comparison need to get the current login name, company name and credit code from the same sources that other screens now use.

Right now GetinreeceInitData fills a CompanyInfo from SysInformation.SysInfo.LoginName, CompanyName and CreditCode. The startup-args path calls SysInformation.LoadSysInfo and then reads the same three properties, so it can compare loginName with StatrUpWithArgs.SysStartPam["LoginName"]. Related view models are already moving to the new model names: Cpname, Shxy_no, Nsrdj_no, Cpcode, and User_LogName on the login user. This file still uses the old names, so it is out of step with the shared model.

In the new model the login name probably no longer sits on SysInfo, so I take it from SysInformation.UserName. The company name comes from SysInfo.Cpname and the credit code from SysInfo.Shxy_no. CompanyInfo uses cpname and shxy_no on its side, so I set those. For reloading, I call ETRIMP_BusinessLogic.PlatformProcessing.SetCommonSysinfo instead of LoadSysInfo. That should make this view model populate sysinfo the same way the rest of the platform does, but I still need to confirm that it actually sets SysInformation.UserName before the comparison runs. The null check on SysInfo stays as it is. If SysInfo is null, loginName stays empty and the mismatch branch is taken, same as today. I also want to check whether UserName can be set while SysInfo is null, because that case would behave differently.

Logging elsewhere now goes through ElraDor.LogTools.LogHelper, so I alias LogHelper in this file to match. A test should pin down two things. First, the CompanyInfo passed to ETaxPlatformInterface carries UserName, Cpname and Shxy_no. Second, startup with a matching LoginName argument does not take the mismatch branch after SetCommonSysinfo runs.